Printing justified text hangs forever when a line has no space to widen. This happens with a line made of one long word, or when nothing is left to fit after a heading. The justify routines should leave such a line as it is and return, so printing completes.

In the plain justify routine, each line is trimmed into sTmp3. Spaces are then inserted one gap at a time until dc.MeasureString reaches iAncho. The existing comment already admits that a line with no space never ends this loop: the inner scan finds nothing to widen and the width never grows. The titled variant has the same shape on sTmp2 against iAncho - iTextoAncho. That line can end up empty or all blanks after the heading takes its share. The probable cause is the same stuck loop.

I'd rather guard the loop condition than add a counter or timeout. For sTmp3, which is already trimmed, I check that it contains a space. For sTmp2, I check that Trim() is non-empty. The short-line test still applies after that. One thing needs a look: whether sTmp2 can hold only non-space text with no gap, which this guard would still not catch. The test should run both methods under a time limit. It should use two words that each sit alone on a line, and a heading followed by text, and it should check that TextoJustificado returns an empty remainder.